The Telvotec response classes contain byte casts that do nothing, such as casting a byte property's value back to byte on assignment. They add clutter and make readers wonder whether a conversion is intended. Remove them without changing any behaviour.

In this response class, the EndpointVolume and Reserved setters store their value with a (byte) cast. The properties are already typed byte, and Data is indexed as bytes, so the cast converts nothing. Volume is different. It is an sbyte, and its (byte) cast on write and (sbyte) cast on read do real work: they reinterpret the stored byte as signed, which is why a stored value reads as -10. Those casts have to stay. Only the byte-to-byte ones go. Dropping them changes no stored value.

The same cleanup belongs in the sibling responses. NicIndex has a redundant cast in its getter. In Quit, Reset, SetDatetime and SetNetworkConfiguration, the result of CalculateChecksum is wrapped in (byte) before it is assigned to Checksum. That wrapper is only redundant if CalculateChecksum returns byte, and I should confirm that before removing it. Otherwise the code won't compile. Existing serialization tests should still pass unchanged. A useful one would pin Volume's signed round trip.